In the Match3 mini-game, clicking the gems on the board does nothing, so the level cannot be played. A player should be able to click one gem and then one of its direct neighbours to swap the two. Any horizontal or vertical run of three or more same-coloured gems that the swap creates should clear. Each cleared gem should fly to the big gem as a cube of its colour and then be replaced by a random colour. If the second click is not on a neighbour, that gem should become the new selection. Without this the big gem never collects points and the level can never be won.

Each cell carries a CellInput with a SurroundingCells array, but its OnMouseDown is empty, so a click is swallowed. A cell also has no way to spawn the flying cube or pick a new colour, because it holds neither the cube prefab nor the set of gem materials. The fix has to live on the cell. I am giving CellInput a public cube and a public cellMaterials, which the level setup fills with the same five gem materials that CellManager gets. I am adding a static _selected_cell to remember the first click across all cells.

On a click, I check whether the clicked object is in the selected cell's SurroundingCells. If it is, the two cells swap materials and both run a line check. If it is not, the clicked cell becomes the selection. Clicking the selected cell again just reselects it, because a cell is not its own neighbour. I read colours through sharedMaterial and assign through material. The line check compares materials by reference, and every colour comes from the one cellMaterials array, so reference equality is the colour test. I still need to confirm that assignments through material keep that identity.

The line check walks outward from the cell through a pair of opposite neighbour slots. I am treating slots 0 and 2 as across and 1 and 3 as down. That layout is probably what CellManager wires up, but it still needs a look. The walk stops at a null slot, which covers the board edges, and at the first cell of another colour. A pair gives a run when it reaches three or more, counting the cell itself. A cross shape contains the centre cell in both runs, so I collect the matched cells into a HashSet first. That way the centre is cleared once and sends only one cube.

Each matched cell spawns a cube at its own position, coloured with the cell's old material, and then takes a random material. The second cell's check runs after the first cell's refills, so it sees the new colours. A test should pin down several cases:
- Swapping two neighbours into a row of three clears exactly those three and spawns three cubes.
- A column run is cleared the same way.
- A cross clears its centre only once.
- A cell on the edge with null slots does not throw.
- A click on a non-neighbour moves the selection instead of swapping.